The spin-in-place calibration loop turns the chassis far too slowly. The PID controller returns spin speed in rad/s, up to MaxSpeed, but the chassis expects °/s. Each step currently commands a tiny fraction of the intended rate. The turn should run at the speed the controller actually asks for.

In the rotation loop, `pid.GetResponse(targetAngle, true)` gives `s`, and that value goes straight to `Chassis.SendSpeed(0, s, DateTime.Now - lastTime)`. The comment above it says the controller returns a ratio in (0,1), but the value is really an angular speed in rad/s capped at MaxSpeed. `SendSpeed` takes its rotational term in degrees per second. So a full-speed command of about 0.5 rad/s arrives as 0.5°/s, and a half turn takes minutes instead of seconds. I'll convert with `s * 180 / MathF.PI` at the call site. Changing the PID's units would also alter the tuning and the `Console.WriteLine` trace, so I'll leave the controller alone. The sign stays as it is, because chassis rotation follows the right-hand rule. I'll also fix the misleading comment.

The same unit confusion appears in the other calibrations. The diff-wheel factor is missing π in the arc length. The steer-wheel angle bias comes out in radians where degrees are expected, and its sign is wrong. Those need fixing together. The lidar calibration test currently speeds up its simulated vehicle (the trailing 100 argument) to get past the slow turn. With the real rate it should pass without that, within its 120 s budget. The test should still check that the lidar heading, around 2°, lands in its range.